The collection helpers for checking whether a key exists, reading an item with a default, and adding an item under a key can only be called by passing the collection as the first argument. Callers should be able to call them directly on a Microsoft.VisualBasic Collection, like instance methods, and existing calls must keep working unchanged.

Today GetCollectionItem_vnt, both ItemExist_bln overloads (string key, and object key converted via ToStr) and AddItemToCollection are ordinary static methods that take the Collection as their first parameter. Their bodies are fine. The smallest change is to mark that first parameter with `this`. Wrapping Collection in a new type, or adding instance-style duplicates, would be heavier and would create two paths to keep in step. With `this`, existing calls such as `QUAVEZACollections.ItemExist_bln(UnitsInUse, TheUnit)` still compile and behave the same, and call sites can move to `nC.ItemExist_bln(key)` gradually. The containing class probably has to be a non-nested static class for this to compile, so I still need to check that.

Behaviour stays the same. A null collection still throws at nC.Contains. A null DefaultVal still counts as no default. Overload choice between the string and object forms is unchanged. Some callers in other files are being switched to fully qualified names, which probably avoids ambiguous resolution. A test should confirm that the extension form and the static form give identical results for present and missing keys, including the object-key overload.